The Lua_Eq wrappers name their two operands inconsistently. Some use obj1 and obj2, and this one uses obj and obj2, so the pair reads lopsided. Give the two operands clear, matching names across the wrappers so the comparison is easy to read. Behaviour must stay exactly the same.

In this wrapper, Lua_Eq checks that there are two arguments. It fetches each one with LuaScriptMgr.GetLuaObject and casts it with as to UnityEngine.Object. It then compares them with Unity's overloaded == operator and pushes the bool back to Lua. The first operand is called obj and the second obj2, which looks like a leftover rather than a choice. The other Lua_Eq wrappers use obj1 and obj2, or obj and obj2 again in LoopScrollRect. I'm naming them left and right in all of them, because that says which side of the equality each value is on and makes the wrappers match.

This is a rename only. The casts, the == on UnityEngine.Object, CheckArgsCount and the Push all stay as they are. So non-Unity values still become null, and destroyed objects still compare equal to nil. The existing comment about matching LoopScrollRect stays true. No new test is needed. Existing checks should still show a destroyed object equal to nil, and two non-Unity values equal.